Several places that create nested ScriptableObject instances still carry redundant explicit casts or throwaway locals that only get returned. That noise makes the code harder to read and hides intent. Clean these spots up so they read directly, with no change in behaviour.

In the state class, AddActionEnter, AddActionUpdate and AddActionExit each call ScriptableObjectNestable.CreateNestedInstance<T> and then cast the result to StateActionBase. T is constrained to StateActionBase, so the cast adds nothing, provided CreateNestedInstance<T> returns T. The other call sites assign its result straight to NodeBase, LinkBase or a T-typed return without a cast, which suggests it does, but I still need to check the signature. One of the casts is also formatted oddly, with no space after the equals sign. Removing the casts makes the three methods consistent. Each instance is still added to _actionsEnter, _actionsUpdate or _actionsExit, and ResetComplete is still called.

This is part of a wider tidy-up. Other files drop single-use locals that only feed a return or a call. I keep the local newInstance here even though it is used only once, in the Add call, because inlining it would gain little. No behaviour changes, so the existing tests only need to confirm that the code compiles and that each Add method still adds a new action to the right list.